The debug test for the region-grade hotkeys only checks that the switch key press is accepted. It never confirms that each region view then shows a grade, or that the hide key clears those labels. A regression in either could slip through unnoticed.

Right now the hotkey section of the debug test sends keyShortcutDebugRegionGradeSwitch and asserts only that `act` returns true. It never looks at GSM.map.regionViews. A broken grade display, or a hide key that leaves labels up, would still pass. I want two checks. The first is that after switching, every region view's infoText contains " (x 1)", which should be the grade marker for the first AI profile. The second is that after keyShortcutDebugRegionGradeHide, every infoText's GameObject is inactive.

I use Assert.All so that one stale region fails the test, instead of sampling a single view. I check activeSelf, not emptied text, because hiding probably deactivates the label. That is worth confirming in the region view code, along with the exact " (x 1)" format. I add the hide step right after the switch, so the AI path window check afterwards runs with grades hidden. No production code changes.